Sayings downloaded on an earlier run should be shown the next time the game starts, but bundled sayings currently replace them and they are lost. Also, other code reading the shared tools' instruction field cannot see the instruction that is on screen.

When the component starts, it loads the bundled sayings asset through MakeNewList and then calls MakeNewList again with PlayerPrefs "newSayings". The comment says saved downloaded sayings replace the bundled ones if they are long enough. But the bundle's MakeNewList call probably saves its own list to "newSayings", so the second read gets the bundle's text back, and the earlier download is overwritten. The fix is to read "newSayings" into a local before loading the bundle and pass that local to the second MakeNewList. That is simpler than stopping MakeNewList from saving, which the download path probably relies on. In OnEnable, only myLabel.text gets the chosen display. I will also assign it to elvoniaTools.instruction so the shared tools object holds it.

Tests should set "lastDayChecked" to today, so no fresh download replaces the stored text, and store six sayings in "newSayings". Then they should check that the label shows one of those lines and that "newSayings" still equals the stored text afterwards. The existing panda test should also assert that et.instruction matches the label.